Clicking the up or down buttons that step the CJC offset crashes the application with an unhandled exception whenever the offset text box holds something that is not a valid number, such as an empty or half-typed value. When the text cannot be read, the click should do nothing.

Both step handlers read mtxtCJC.Text with Convert.ToSingle. They multiply the result by 100, add or subtract 5, and pass the new value to SetModuleCJC. Nothing checks the text before converting it. Because mtxtCJC is probably a masked text box, its text can easily be a blank or partly filled mask, and that throws a FormatException out of the click handler. The fix I want is to leave the module untouched and return quietly when the text does not parse, since that is exactly the case I am handling.

I prefer wrapping the conversion in a try/catch for FormatException over switching to float.TryParse. It keeps Convert.ToSingle's culture behaviour the same and makes the smallest change. I catch only FormatException, so an OverflowException would still propagate. Both handlers need the same guard. A test should confirm that a blank or malformed value makes neither handler call SetModuleCJC and raises no error, and that "01.25" still steps to 130 going up and 120 going down.